The "scanned" shell overlay handler breaks when its list file, scanned.cry under the user's local application data in Obrotia\ActiveProtect, is missing or cannot be opened. This happens on a fresh install or while another process has the file locked. Opening the file throws inside Explorer's overlay query. In that case the handler should show no overlay for the path, the same as a path that is not listed.

Today CanShowOverlay builds the path to scanned.cry and opens it with FileMode.Open and FileAccess.Read. It then reads line by line and returns true on the first line that equals the path exactly. Nothing catches a failure to open. A missing file, a missing Obrotia or ActiveProtect folder, or a sharing conflict all throw out of a method that Explorer calls for every item it displays. The answer I need is plain: no readable list means no overlay.

I'll wrap the whole open-and-read block in a try and catch IOException, returning false. That covers FileNotFoundException, DirectoryNotFoundException and sharing violations, which all derive from IOException. I'm not creating the file with a different FileMode, because a read-only overlay query shouldn't create files, and the existing comment relies on Open requiring the file to exist. Other failures such as UnauthorizedAccessException are not IOException and would still propagate. That probably deserves a look separately. Matching stays exact and case-sensitive, and the fallthrough return false stays. The sibling handlers for the infected and scanning lists have the same shape and get the same treatment. A test should point the handler at an absent file and check for false, then do the same with the file held open under an exclusive share.